The main tab adapter keeps a list of tab titles and overrides the page-title lookup, but nothing displays these pagers with a tab strip, so the titles are never shown. Please drop the unused title handling and keep the adapter minimal, while leaving existing callers compiling unchanged.

Right now MainTabAdapter keeps two parallel lists. AddFragment appends to _fragments and to _titles, and GetPageTitleFormatted wraps the stored title in a Java.Lang.String for the pager. As far as I know, no tab strip or title indicator is attached to these pagers, so the titles are stored and never read. That is dead state, and it is the only reason for the Java.Lang using.

I could remove the title parameter from AddFragment too. That would break every caller, so I keep the signature and ignore the argument, with a short comment explaining why. I remove _titles, the override and the Java.Lang using. Without the override, the page title probably falls back to FragmentPagerAdapter's default, which is likely null. Before doing this I need to search the project for anything that calls GetPageTitle or wires up a TabLayout to these pagers. A test should confirm that Count and GetItem still return the fragments in the order they were added.